Tutorial progress checks on nextTutorialId compare against bare numbers (1, 8, 9) in the quest map and related screens. These checks should refer to named tutorial steps, so readers know which step each branch handles and the ids can't drift between files.

The quest map window checks SimParamManager.jsonLoginData.nextTutorialId against 8 and 9. A match on either redirects to SimQuestMapTutorialWindow, and a match on 9 alone disables the first quest icon so the gacha step can't be skipped. The same literals appear in the tutorial arrow setup, the helper list window and the battle result path, and a 1 appears in the boot sequence that starts SimSeqFirstBattle. Only comments explain what 8 and 9 mean, and one comment here labels only the 9 check as the gacha tutorial.

I'll replace the literals with named constants on a TutorialDef type: START_QUEST_BOSS for 8, START_GACHA for 9 and START_HUNTER_TEST for 1. I'll apply them everywhere, not just in this file, so no stray literal stays behind. The values must equal the current numbers exactly, because the server sends these ids. Behaviour shouldn't change. A test should pin each constant to its numeric value, and the tutorial window redirect should still fire for both steps.